The receiver's level meters use their own linear-to-dBFS conversion, kept apart from the one the emitter uses. The two can drift, so a receiver station and an emitter station fed the same signal may show different meter readings. I want the receiver meters to use the emitter's conversion, so both kinds of station read on one scale.

Today `StartReceiver` passes the playlist's linear peaks through a private `Dbfs` helper. That helper computes 20·log10 of the peak and clamps the result to no lower than -90. The doc comment repeats that -90 floor. The emitter side of `StationRuntime` probably already has its own conversion, `ADbfs`, and the receiver should share it. Keeping a second copy in this partial file only invites the two meters to disagree. I'll route `onPeaks` through `ADbfs` for both channels and delete `Dbfs`. Once the conversion no longer lives here, the comment shouldn't promise a floor that this file doesn't enforce. It will just say the peaks arrive linear and leave in the emitter's dBFS unit.

The edge case is silence. A peak of exactly 0 gives log10 of zero, negative infinity, and only the clamp kept that finite. I still need to confirm that `ADbfs` handles zero the same way, or at least with a finite floor, before trusting it with the receiver's meter. A test should feed the receiver a known tone and check the meter reads about -6 dBFS for the half-scale sine already used in `ReceiverTests`. It should also check that silent input gives the same finite floor the emitter reports.